The options dialog saves the LeiLa database path under the product key "MITETOR-LeiLa", section "System", as value "MITETOR-Lagerfuchs-DB". The LeiLa access class reads the path from "GalvoTra-DB". A path entered by the user is therefore ignored. The dialog must store it where LeiLa reads it.

When the options are saved, the dialog writes m_PathToLeiLa.Text with Common.SetProductRegKeyValue to product "MITETOR-LeiLa", section "System", value name "MITETOR-Lagerfuchs-DB". The LeiLa constructor, when given an empty path, calls GetProductRegKeyValue on the same product and section but with "GalvoTra-DB". If that value is missing, it falls back to UGSHome plus "\LeiLa\BC-Leser.mde". The two names do not match, so the user's choice never reaches the database code. It always opens the default location, and with p_Check it may even create a new database there.

I'll change the writer's value name to "GalvoTra-DB". I'm not renaming the reader because it already has its default built in. Settings saved earlier under the old name won't carry over. Probably the dialog's load path, which I still need to check, reads from the same key name and must match too. A test should save a path in the dialog and check that a LeiLa built with an empty p_Path returns it from its path getter.